When a message is recorded twice for a station that has its own message table (a local master), the second recording is not reported as already present, so the message can end up stored twice. The duplicate check should look in the table where the message will actually be saved.

In Enregistre, outside web-service mode, the duplicate check calls EstEnBase() with no argument. That means it looks in the default message table, even when a non-priority message goes to the station's own table. That table is named after the station guid, probably as MESSAGES_ followed by the guid. So a repeated message for a local master is never found, and it is inserted again. I'll pass the same choice the insert makes: an empty string when _bo_messageprio is set, otherwise _montparnasse. EstEnBase already appends its argument to the table name after an underscore, probably only when the argument is not empty. Reusing it keeps one lookup path rather than adding a second query.

Once the name contains a guid, the unquoted identifier in EstEnBase's SELECT probably breaks on the hyphens. I'll double-quote the table name, as the test does when it counts rows. I still need to confirm the default table name works quoted.

The test creates the station table, records one message for it twice, and expects OK, then DEJAPRESENT, then exactly one row with that IDMESSAGE in "MESSAGES_" + guid.